The loyalty redemption routine that splits an amount between the MYBO and WMAN communities is littered with casts and conversions that do nothing. The redeem amount is cast to double where it already is one, and converted with Convert.ToDouble before being narrowed to float for the payment record. This noise makes the split logic and the payment deductions harder to read and review, and hides which conversions actually matter. Please tidy these expressions so that only meaningful conversions remain. Redemption amounts, community splits and payment record deductions must behave exactly as they do now.

The routine takes RedeemAmount and splits it across two communities. MYBO is filled first, up to MBTotalMYBO, and WMAN takes what remains. It then sends one redeem transaction per community through clsLoadTransaction.CreateRedeemTransactionFromPayment. Finally it subtracts the redeemed amount from whichever field of Paymentrecord matches PaymentMethod. Along the way RedeemAmount is repeatedly written as (double)RedeemAmount. The two split values, amountMYBO and amountWMAN, are declared as double and then cast to double again at each call site. In the payment switch every branch uses (float)Convert.ToDouble(RedeemAmount).

None of this changes anything if RedeemAmount is already a double. The comparison RedeemAmount >= (double)MBTotalMYBO, and the way the value is mixed freely with doubles, point that way. I will confirm it against the method's parameter declaration before touching anything. If it turned out to be decimal, dropping the cast would stop compiling rather than change behaviour silently. If it were a narrower type such as float or int, the implicit widening would give the same value as the explicit cast. For a double, Convert.ToDouble simply returns its argument, so (float)Convert.ToDouble(RedeemAmount) and (float)RedeemAmount produce the same float.

So this is purely a readability cleanup. In the split I drop the cast on RedeemAmount in the initial Loyaltyamt, the over-limit remainder and the under-limit branch. At both transaction calls I pass amountMYBO and amountWMAN directly. In every payment method branch I replace Convert.ToDouble with a plain float cast. I keep the (double) on MBTotalMYBO. I can't be sure of that field's type from here, and if it is decimal that cast is required. I also keep the narrowing to float in the payment branches. The Paymentrecord fields seem to be float-based, so that conversion is real and should stay visible. I could go further and rename Loyaltyamt, or make the Loyalty branch use .Value like the other branches. I leave both alone because they are outside a behaviour-neutral cast cleanup.

The edge cases are the ones the split already handles. RedeemAmount exactly equal to MBTotalMYBO takes the >= branch, so MYBO gets the full total and Loyaltyamt becomes zero. A smaller amount goes entirely to MYBO. A zero amountWMAN still skips the WMAN send because of the amountWMAN > 0 guard. Removing the casts changes none of these comparisons. Converting to float could lose precision for large or fractional amounts, but it did so identically before.

Nothing else should need to change. The transaction helper receives the same double arguments and the same Comm values, which are still set before each call. Result is populated in the same slots: Result[0] and Result[2] from the MYBO send, Result[1] and Result[2] from the WMAN send. Callers see no difference.

A test should pin down the worked example from the comment. With 150 to redeem, MYBO at 100 and WMAN at 80, MYBO gets 100 and WMAN gets 50. It should also check the boundary where the amount equals the MYBO total, and a case below it where WMAN receives nothing. For each payment method, the test should assert that the matching Paymentrecord field drops by exactly the float value of RedeemAmount, including a fractional amount. That shows the float conversion gives the same result as before.